When the app runs in Valencian, nothing checks that the games opened from the games menu speak Catalan. The opening info box might play nothing, and a picture's narration could fall back to the Spanish clip. I want the games (Colores, Situacion, Sombras) verified in Valencian, so that a broken localization path gets noticed.

Today the `Open` helper always starts the app with `App.StartAt("CardsMenu", 2)`. That fixes the language to the Spanish default, so every test in this class exercises Spanish only. The existing checks assert `_ES` clip names, such as `colores_audio_2_info_ES`. The cheapest way to cover Valencian is to give `Open` an optional language parameter, defaulting to "ES", and pass it through to `StartAt`. Existing callers stay unchanged, and no separate helper is needed. I assume `StartAt` accepts a language argument. That still needs a look.

The new theory then opens each scene with "VAL". Per the theory's doc comment, `Open` fails unless the opening info box plays its sound, so the info box is covered for all three games. Where a game has its own narration source (`audioSourceNarration` in Colores and Situacion), the test asserts that the clip name ends with `_CAT`. That follows the idea that Valencian reuses the Catalan assets. Sombras has no such narration, so it passes null and only the info box is checked.